The chapter class in the workflow code exposes two misspelled public members: IsUpcommingChapter and IsActivChapter. The workflow class reads both spellings, and its helpers and local variables carry the same "Upcomming" spelling. The typos make the API awkward to search, read and call correctly, and they spread into every new caller. I want these spelled correctly as IsUpcomingChapter and IsActiveChapter throughout. The chapter lifecycle must behave exactly as it does now: upcoming, then active, then finalized.

The chapter class keeps a private flag, _isUpcommingChapter, which starts true. ActivateAndOpen is the only place that clears it. The class exposes the flag through IsUpcommingChapter and derives IsActivChapter as "not finalized and not upcoming." The open, ActivateAndOpen and readiness checks all read the field or the property directly. In the workflow class, the item lookup and the search for the next active chapter read these properties. So do getIndexFirstUpcommingChapter and the locals in the update routine. Nothing is wrong with the logic. Only the names are misspelled, and the misspellings have spread into every caller.

I am doing a plain rename: field, both properties, the private helper and the local variables. I am not adding corrected aliases beside the old names or marking the old ones obsolete. Two spellings of the same state would be worse than one wrong one. Every condition stays textually identical apart from the identifier. That includes the guard in ActivateAndOpen, which still returns false when the chapter is not upcoming or is already finalized. Behavior should not move at all.

The risk is anything outside these two files that binds to the old names. That could be derived chapter classes, other workflow code, UI bindings or reflection by string. I probably need to search the whole solution, including XAML or config, for "Upcomming" and "IsActiv" before building. Tests covering the lifecycle should still pass after the renames. They should check that a new chapter is upcoming and not active, and that ActivateAndOpen makes it active and open. They should also check that a second ActivateAndOpen returns false.